The scripted UI tests cannot get through three flows in the scene that the test harness builds. First, the game-over screen's configure-ship button does nothing, so the player screen is unreachable. Second, the options screen has no way to switch back to the visuals page. Third, after rebinding a key, the label under the binding button never shows the new key. Wing decals chosen on the left and right badge pages also do not end up on one shared pair of wing projectors. These flows need to work so tests can check ship configuration, quality/resolution cycling and key rebinding end to end.

The scene builder sets up the options screen with only a Controls tab. It wires that tab to activate page_Controls and to send ControlTabActivated, but no control brings page_Visuals back. It also leaves manager.screen_GameOver.configureShipBtn unwired. A test that reaches game over can't click through to screen_Player. I'll add an Activator on configureShipBtn targeting the player screen, plus a "VisualsTab" button activating page_Visuals, the same way the controls tab is done.

On the player screen, the loop over badgesLeftScreen and badgesRightScreen calls AddComponent<Projector> on shipLeftAnchor and shipRightAnchor on every pass. So each anchor ends up with two projectors, and the left and right badge screens point at different components. A decal set from one page lands on a projector the other page never touches. The projectors also get no material, and code that sets a decal texture on them would probably fail or do nothing. I'll create one projector per anchor before the loop and give each a fresh Material named LeftWingDecal or RightWingDecal. Then both badge screens get the same pair. Sharing is better than keeping per-screen projectors because the real ship has only one projector per wing.

The input list row is built with ListRow using "action", "button_0" and "button_1". Each binding button under it gets its own child named "label". NGUIScreen_Options.ClickAssignButton0 and ClickAssignButton1 both look up "label" under the clicked source, so rebinding writes into that label. The key text the populator fills in probably goes to the row-level button_0/button_1 entries instead, so the displayed binding and the updated label are different objects. I'll name each button's label "button_" + i and register only "action" at the row level. The options screen then has to look up "button_0" in ClickAssignButton0 and "button_1" in ClickAssignButton1. I still need to check that the list populator finds those names nested under btn_0/btn_1, not only as direct children of the row.

Tests should pin down the following. The label at InputList row 0, btn_0/button_0 reads the default key, and it shows the new key after a rebind. Clicking VisualsTab exposes the quality and resolution controls, which should cycle and wrap. After game over, ConfigureShipBtn opens the player screen. Badge picks on the left and right pages are recorded as leftDecal and rightDecal and saved when leaving the screen.